A freshly created user database comes up empty. When the user database is opened for the first time and its creation step runs, no tables are made. The first read or write by anything that keeps data there then fails against a missing table. That includes settings, tuners, calibrations and snapshots, tags, channel preferences, chart views and the new track runs and imported logs. The wanted outcome is that a new user database starts with every table and column these objects and queries expect, so that a first launch works without manual setup.

Right now PritatiaUserDb.Create(IDbConnection connection) has an empty body. The database provider probably calls this hook when it opens a writable database that does not exist yet, so a brand-new user database file ends up with no schema at all. Every consumer assumes its table is there. ApplicationSettingsImp, for example, selects from tblSettings and does "insert or replace" into it. CalibrationBase maps columns such as uuid, owner_uid, tuner_uid, created_timestamp, path_flags and path. TrackRun and ImportedDatalog map to tblTrackRuns and tblImportedDatalogs. Nothing makes any of those tables, so the first query against a new database will fail.

I'll put the whole schema in a single private const string of "create table" statements and run it through one command with ExecuteNonQuery. I could build the DDL from the DbFieldName attributes by reflection, but not every table has a mapped class I can point at. The settings table is touched only through raw SQL, and some tables, like the user collections and chart views, are read by query code rather than by a single mapped type. A plain SQL block is explicit and easy to compare against the queries. The dialect is clearly SQLite ("insert or replace", autoincrement), so I rely on that connection accepting several statements in one CommandText. That needs checking against the actual provider. If it doesn't accept them, I'll have to split on semicolons.

Column names have to match the mapping attributes exactly. tblSettings needs name as the primary key, because the upsert only replaces a row when name is unique. Without that it would pile up duplicate rows. Tables whose mapped Id is a nullable long and whose object implements IPritatiaAutoRowId, such as TrackRun, need "integer primary key autoincrement" so the row id comes from the database. UUID-keyed tables use a text primary key. tblCalibrations and tblMasterCalibrations must carry every CalibrationBase column, plus their own extra columns. I should recheck each query and mapping across the project against this list, since a single misspelled column only shows up at runtime.

This only covers creating a new database. Existing empty files that were already made by the old no-op Create won't get tables, and there is no migration here. That's probably worth a look separately. A test should open a fresh user database through DatabaseProvider and confirm that each table exists. It should round-trip a setting through ApplicationSettingsImp, including overwriting it once so that only one row remains. It should also insert a TrackRun and check that Id comes back assigned, and insert an ImportedDatalog and read it back.